When a Facebook designer object is replaced while its background worker is still busy, the old run keeps going. When it finishes, it still raises its completion handler, and that handler acts on the new object with stale results. The abandoned run's result should be ignored instead. This should hold the same way in every Facebook designer.

Right now CreateNewObjectInstance checks _facebookBackgroundWorker.IsBusy. If the worker is busy, it disposes it and builds a fresh BackgroundWorker wired to the same handlers. Disposing does not stop the running DoWork, and it does not unhook events. So the old worker still raises RunWorkerCompleted into _facebookBackgroundWorker_RunWorkerCompleted, and that handler probably writes into state that now belongs to the new object. The comment even says this is what happens. I want to detach that handler from the old instance before disposing it, so the abandoned run finishes silently.

Cancelling with CancelAsync would need DoWork to poll CancellationPending, and even then the completion event still fires, so unsubscribing is the more direct fix. The same busy-replace pattern appears in the other Facebook designers, including FacebookBroadcastOfferDesigner, so each needs the same unsubscribe with its own handler name. The comment needs updating too. A test should start a slow run, create a new instance mid-run, and assert that the completion handler never fires for the old run.